When a banner, cube banner or express feed ad is requested with the config ad type, it is currently handled like an explicit network choice and shown directly if that entry is ready. Config should behave like auto: it should not be taken as a request for one specific network, so ad selection follows the normal automatic path.

In the banner, cube banner and express feed entry points, when m_AdDic holds entries, each method first checks whether adtype is anything other than ADTYPE.A_Auto and whether the matching readiness check (IsBannerReady, IsCubeBannerReady, IsExpressFeedReady) reports ready in Item1. If both hold, it shows that type directly. A_Config is not excluded, so a config request takes this direct path. Probably it then looks up a "config" entry in the dictionary instead of resolving to a real network, which is the wrong behaviour. Auto is already excluded for this reason, and config is meant to be treated the same way.

The smallest fix is to exclude A_Config next to A_Auto in the same guard in all three methods. That sends config down whatever path auto already takes, and I don't have to rewrite the fallback. I still need to check whether that path reads adtype again, and whether interstitial or video entry points elsewhere need the same guard. A test should confirm that a config request never reaches BannerShow, CubeBannerShow or ExpressFeedShow with A_Config as the type, and that an explicit, ready network type still shows directly.